The monster pet red-point logic is hard to follow because both methods keep their result in a local named `flag`. In the reward-level check it means "an unclaimed master reward is reachable". In `CheckRedPointMainInterface` it means "some follower combo group can be upgraded". Anyone changing red-point behaviour has to reconstruct those meanings from the loops. The locals should have names that say what they hold. Behaviour, return values and red-point state must stay exactly as they are.

The first method reads `master_item_give_level` and `allstarcount` from the base info, then walks the master table. For each row it computes whether the level is not yet in the given list and `needstar` is at most the star count. On the first hit it sets the `XSys_MonsterPet` red point, recalculates it and breaks. If nothing hits, it falls back to `CheckRedPointMainInterface`, and it returns false. `CheckRedPointMainInterface` loops over the follower combo table, stops at the first group for which `CheckRedPointGroup` is true, and pushes that result into the same red point. Both results live in a variable called `flag`, so the two different meanings are invisible.

I am renaming the first local to `rewardReady` and the second to `anyPetCanUpgrade`. They are locals, so nothing outside these methods changes. The `XIDAttribute(4144)` on the second method and its public signature also stay the same.

I considered also tidying the first loop, which reassigns the value on every iteration and relies on the break to keep the last true value. I am leaving that structure alone, because any reordering risks changing which path calls `CheckRedPointMainInterface`. This is meant to be a pure rename.

Existing behaviour should be pinned by tests. An unclaimed level with enough stars sets the red point and returns true. With no qualifying level the method defers to the group check and returns false. The group check sets the point exactly when any group qualifies.